When one of the forms in the commercial management module catches an exception, the report sent through ClassErreur.Erreur is tagged with the company name and then the hard-coded number 603. That number does not follow the release that is actually running, so every error report looks as if it came from the same build no matter which version the user has. Reports should carry the real current version identifier of the running application. That way whoever reads them can tell which release produced the error without asking the user.

Every catch block in this habitat form builds the second argument to ClassErreur.Erreur by joining Class_societe._nom_courant, a space, and the literal 603. Some of these blocks write 603.ToString() and others let string concatenation convert the integer. The same pattern appears in the caisse, garage and stocks.article forms, sometimes with " v." in place of the plain space. A few of those other blocks call the fully qualified BraleZo.RecupErreur.ClassErreur and BraleZo.ComptaPaye.Class_societe. In every case the second part of the label is a constant baked in at the call site.

That constant is the root of the problem. Nothing ties 603 to the build, so it goes stale the moment the application moves past that version. Keeping it current would mean editing dozens of catch blocks across many files at every release, and nobody does that. The fix is to have every call site read the version from one place. I'll use Program.maj, which the other forms in the same change already reference. Before relying on it, I need to check that it is accessible from the habitat namespace and that it resolves to the Program class of this project rather than some other one.

I'm deliberately not changing the form of each call beyond swapping the value. Where the code says 603.ToString() it will become Program.maj.ToString(). Where it concatenates 603 directly it will concatenate Program.maj. Both produce the same string as long as maj is a type whose ToString gives the version text. I could fold this into a helper that builds the whole label, or change ClassErreur.Erreur to append the version itself. Either would touch the shared error library and every caller's signature, which is more than the problem needs. A mechanical replacement keeps the surrounding text exactly as it is, including the " v." variants in the stocks forms. Existing log readers keep their format, and only the number becomes accurate.

The edge cases are mostly about what Program.maj holds at the moment an exception fires. If it is a static field that gets assigned at startup, an exception thrown before that assignment would log a default or empty value. That still needs a look. If maj is a string, calling ToString on it is harmless. If it is somehow null, the explicit .ToString() call sites would throw inside the catch block, while plain concatenation would just produce an empty segment. I should confirm that maj can never be null. The catch blocks that include ligne before the exception text keep doing so, and the finally blocks that close sw or connections are untouched.

Beyond this file, the change has to cover every form in the module that carries the 603 literal. That includes the caisse, garage, stocks.article and ampoule forms, plus others I still need to find. A project-wide search for the literal 603 next to _nom_courant should find the rest. I also want to check that no other meaning of 603 shows up in that search, so I don't replace an unrelated number.

For testing, the important thing is the format of the label. A test should force an exception in one of these handlers, for example in the Excel export or print path, and capture what reaches ClassErreur.Erreur. It should assert that the label equals the company name plus the separator plus the current Program.maj value. It should also assert that the label no longer contains 603 unless that really is the current version. A second check on a " v." call site would confirm that the prefix is still there.